Restoring factory defaults on the device currently resets only the settings of systems A and B. Sensor calibration values, such as the zero offset, keep their user-changed values. A factory reset should also put the sensor registers back to their default values, so that the device is in a fully known state afterwards.

Right now WriteDefaults(conf) writes two blocks: SettForm.DefaultBytes for system A at 41101, using the high nibble of conf, and for system B at 41301, using the low nibble. The sensor block starting at 40801 is never written, so a changed Zer1 at 40809 survives a defaults reset. SensForm already knows the default for each register through DefaultValue(address). The sensor defaults don't depend on conf, so I can fill a buffer of SensCtrl.NBYTES bytes, put each 16-bit value in big-endian with BELE.int2be at offset 2*i for register 40801+i, and send it in one WriteRegisters call. That avoids a separate write per register. I need to check that DefaultValue covers every register in the sensor range and that the values fit in 16 bits.

The test should change Zer1 to -120, trigger the defaults reset, and then wait until Zer1 reads 0 again. That proves the sensor block is actually written and read back. The test scenario also changes the info text. That part isn't touched by this method, so it should probably keep its changed value.